The working memory image this routine builds for the device starts with the wrong values in a few bytes (offsets 70, 71, 81 and 471). Those defaults need to be corrected so that the image the tool builds reflects the real device.

Today the routine marks the device as present by setting bytes 0 and 69 to 2. It also writes fixed values into several bytes of Form1.DevMemImgWorking: 0 and &HC0 at 70 and 71, 0 at 81, &HF0 at 82, and 255 at both 470 and 471. Bytes 29 and 36 are built up by additions spread through the routine. The fixed values at 70, 71, 81 and 471 are wrong for this device. They need to become &HE5, &HBF, &H82 and &HF. Bytes 82 and 470 are already correct and keep their values.

I am keeping plain assignments for these bytes rather than using the incremental additions used for 29 and 36. Those additions exist because several steps each contribute bits to the same byte. These four bytes, by contrast, are each set in a single place, and an addition would depend on whatever was in the array before. I have not confirmed what meaning each value carries in the device layout, so the new numbers need to be checked against the device's reference. Any code that compares a saved image with these defaults probably needs a look too.

A test should run the routine and check all four corrected bytes. It should also confirm that byte 82 stays &HF0, byte 470 stays 255, and byte 29 still ends at 9, as the comment in the code states.